The DSP parameter window is supposed to keep file-type parameters out of its editable list. Its filter still tests the old file-path flag, which probably no longer matches how such parameters are marked. It should hide them again while still tracking every parameter.

Today the window walks mSelectedDsp.Parameters and adds each parameter's hash code to mParameterHashCodes. It builds an editable ParameterListboxItem control only when par.Flags differs from par.Flags OR-ed with ParameterFlags.FilePath, which means only when that flag is absent. The file-path marker is probably now expressed as ContentFileType on ParameterPropertiesFlags. If so, the check against the old enum either no longer builds or no longer hits the parameters it is meant to hide. I'll point the test at ParameterPropertiesFlags.ContentFileType and update the comment to match.

I'm keeping the OR-comparison form rather than rewriting it with HasFlag or a mask, so the behaviour stays identical. One caveat: if ContentFileType spans more than one bit, the comparison skips a parameter only when all of those bits are set. That needs a look in the enum. Hash codes are still recorded for every parameter, skipped or not, so the snapshot covers the full list. A test should use a DSP with mixed parameters. It should check that only the unflagged parameters get controls and that the hash list counts all of them.